When a recipe that holds a user function step has had its steps read and is then restored from a saved copy, as the recipe view model's SaveState and RevertState do, the step can disappear from the recipe's OpsSequence. Reverting should never lose steps, so a restored recipe must still show its user function step.

A recipe is built with EnhancementRecipe.AddOp, is copied with Clone, and is restored with CopyFrom. It seems that once OpsSequence has been read, some cached or lazily built state is kept. After CopyFrom, OpsSequence may then come out empty or stale for a step that wraps a UserFunctionOperator around an ExternalUserFunction. I still need to check how OpsSequence is populated and whether CopyFrom resets or rebuilds that state. It is probably specific to user function ops, which are not ordinary built-in operators. The fix belongs in the recipe code. The view model does not need a workaround, since other callers of CopyFrom would hit the same problem.

The only change in this file is a regression test placed beside the existing user function tests, which is why it needs the Recipes, Operators and SVEnhancement namespaces. The test builds a recipe with one FendevoOp wrapping a user function named "UF Smooth" and clones it. Reading OpsSequence once through Assert.Single is deliberate, because it mirrors the view model touching the steps before it reverts. The test then calls CopyFrom with the clone and expects exactly one step. That rules out both a lost step and a duplicated one.